Items marked as non-taxable still get tax added in the POS sale screen. Tax is charged when a product's quantity changes, when the same product is scanned again, when a price variance is picked, and when a discount is applied. This makes receipts and sale totals wrong for tax-exempt goods. Non-taxable items should always carry zero tax, while taxable items keep their current tax.

Right now, every place that recomputes a sale line's TaxAmount uses TotalPrice times TaxPercentage / 100 and never looks at the line's isTaxable flag. That covers quantity edits, incrementing quantity when the item is added again, and switching a line to a price variance. A non-taxable product that has a nonzero TaxPercentage therefore picks up tax. The discount recalculation in the other file has the same flaw: it taxes TotalPrice minus DiscountAmount no matter what the flag says. I'm guarding each of these assignments with isTaxable and setting the result to zero when it is false. I could zero TaxPercentage for such items instead, but that would change the product data and hide the configured rate. The flag already exists on the line, so checking it where the tax is computed is the most direct fix. In the price-variance branch, the guard reads _ps_[searchIndex].isTaxable, while the rate still comes from ps.TaxPercentage.

Net totals in the discount path branch on isTaxIncludedInPrice and add TaxAmount only when tax is not included. With a zero TaxAmount, a non-taxable item contributes TotalPrice minus DiscountAmount. Other spots that set TaxAmount, such as the first time a line is created, still need checking. Tests should cover a non-taxable item with a nonzero rate across quantity change, re-scan, variance change and discount, and expect zero tax each time. A taxable item in the same scenarios should show no change in tax.